On the Books tab, expanding the My Notes book in the materia medica tree goes wrong. It is treated like an ordinary book, so its children are thrown away and replaced by chapters read from a materia medica data file. My Notes should instead keep the notes it already lists.

When an item expands on the Books tab (nTabCtlIndex 2), the code checks whether the BookChap has exactly one chapter and a metadata record. If so, it treats that chapter as a placeholder. It clears Chapters and calls ModMain.ReadChapters on the book's .nma file under sLibPath/Books. My Notes can match that test, since it can hold a single real chapter or folder and probably carries an MD record too. Its notes come from the user's files instead, filled in by LoadMyNotes, so clearing them and reading an .nma file is wrong.

I'll exclude the book whose b.MD.SBook equals the localised "My Notes". The test uses the same ModLocal.GetLocalString lookup that NotesRoot uses, so it matches whatever language the user runs. I'm keying on the name rather than changing the one-chapter heuristic, because every other book still relies on that heuristic. A test should expand My Notes with one note and check that the note stays while normal books still load their chapters.